Two problems appear when a field is built from stored settings or a style template is applied. If a stored address, min-value address or max-value address fails validation, the field ends up with no address at all, where a zero address is wanted. Each time a template is applied, its font is appended to the font list, so the list keeps growing. Instead, the template font should take the first slot. This keeps fields and fonts in a predictable state.

When a field is built from its stored record, I assign Adresse, MinWertAdresse and MaxWertAdresse through their property setters so the values get validated. The existing comment says an invalid value leaves the field without an address. The setter probably just refuses to store a bad value, so pr_Adresse and the two min/max backing fields keep whatever they held before, probably nothing. I'd rather not touch the setters' validation. Instead I'll set all three backing fields to a zero PVADR (0, 0, 0, 0, 0) before the setter calls. Valid values then overwrite the zero, and a rejected one leaves a defined zero address, not an empty one. I still need to check how the rest of the code reads an all-zero address compared with a missing one.

In the template application, pr_Sprache.Add(setting.Sprache) adds a new entry on every call, so applying the same template repeatedly grows the list. I'll write the template font into index 0 when the list has entries, and add it only when the list is empty, so later entries stay untouched. Tests should check that applying a template twice leaves the list count unchanged with index 0 set to the template font. They should also check that an invalid stored address produces a zero PVADR.